The piano download test stops once the toy piano arrives. It never checks what the player sees when another piano, the Music Box, cannot be fetched. The notification setup test also fires the OneSignal handler with made-up arguments when it only needs to confirm the handler got registered.

Today the piano test waits until FileUtilities reports "ToyPiano" exists. It then checks that Names(3) is "Grand Piano" and that ChoosePiano/downloadProgress is gone. Nothing covers the failure path. I want to choose "Music Box" next and wait until PopUpFailConnectFB/Message shows. That popup is probably what the player sees when the download cannot complete. I wait with Until rather than asserting at once because the download and the popup probably arrive over later frames.

The notification test calls OneSignal.handler("hi", null, true) after Initialize. That runs the real callback with a null argument and fake data, which goes beyond what this test is about and may fail for unrelated reasons. The test should pin two things: the handler is null before Initialize, and Initialize stores the app id, stores the project number and registers a handler. So I check appId and projectNumber and then assert NotNull on the handler, without invoking it.